The scene test where a human detective clicks a reachable cab stop waits for the turn label to move past "Detektiv 1". If that move ends the game, the label may never change, so the test can stall or time out instead of checking where figure 1 ended up. The test should finish in both cases and still check the figure's position. The helper that collects highlighted stops also takes a graph argument it never uses, which is misleading.

Right now the click test picks a cab-connected stop from node 1 that no other figure holds, sends a click on it, then calls Play.Until with a condition that only looks at whether TurnText still ends with "Detektiv 1". My reading is that once the game is over there is probably no next turn to show, so that text can stay as it is and Until never sees its condition met. The move has still happened, so the later assertion that figure "1" sits at reachable.Position is still worth making. I widen the wait condition to also accept Play.GameOver(), keep the two-frame pause, and leave the assertion as it is. I prefer this to removing the wait or adding a fixed delay, because the test should still follow the turn handoff whenever the game goes on. The test should pin down that the figure lands on the clicked stop whether or not the game continues.

Separately, Highlighted(GameGraphScript graph) only parses Play.Look() output for lines ending in " highlighted" and never reads graph. I drop the parameter and update the three call sites in the highlighting test, which compare the highlighted ids against cab, taxi and tram neighbours of node 1 before and after pressing the Taxi and Tramvaj buttons. The assertions themselves stay the same.